The test check list service's write methods are being moved to the parameter names the other services use: `input` for the record or list, and `active` for the flag. The test check list controller still passes named arguments under the old names (`testCheckList`, `testCheckLists`, `isActive`), so it no longer compiles against the service. The controller should build again and its routes should behave exactly as before. That means the same route values, status codes and response envelopes for insert, bulk insert, update, bulk update and the two set-active routes.

Each write action in this controller calls `_testCheckListService` with C# named arguments. Insert, BulkInsert, Update and BulkUpdate pass `testCheckList:` or `testCheckLists:`, and SetActiveById and SetActiveByCode pass `isActive:`. Named arguments bind to the callee's parameter names, not to their position. Once the service methods take `input` and `active`, like the new predecessor service contract, every one of these calls fails to compile even though the types still line up.

I could drop the names and pass the arguments by position, which would also survive future renames. The controller uses named arguments everywhere, though, including `id:` and `code:`, so I keep that style and only change the names. For the set-active calls, only the parameter label becomes `active:`; `id:` and `code:` stay as they are. The action's own parameter stays `isActive`. That name is the route value the framework binds, and the comments say non-boolean text gets a 400 before the service call. Renaming it would change binding for callers, so only the service-facing label changes.

Nothing else in these actions should move. Insert and BulkInsert still return what the service returns, with status 201 set through StatusCode and the Created envelope. Update and BulkUpdate still return NoContent. The set-active routes still return the data-less success envelope from `ResponseHelper.SetSuccessResponse()`. Any other place that calls the test check list service with the old parameter names probably breaks the same way and still needs a look. Calls that pass arguments positionally are unaffected.

A test should confirm that the project compiles. It should also check that the set-active routes still bind `isActive` from the route and forward it as the service's `active` flag. For example, a "false" in the URL should reach the service as false, and an unparsable value should still produce 400. For the insert routes, the test should check that the body is the service's returned object, not the request. The update routes should still answer 204 with no body.